When I spend commander experience on attack or defense and a planet reply arrives before the server has confirmed that spending, the commander view falls back to the server's numbers. My pending points seem to vanish even though they are still being sent. The shown exp and available exp should keep the unconfirmed spending on top of each fresh reply.

On each planet update the code takes the server's attackExp and defenseExp as the confirmed values. It then raises updateExpSpendAttack and updateExpSpendDefense to the larger of confirmed and pending, and calls SpendExpAttack or SpendExpDefense with that same field. The comment says this should lay the local spending back onto the fresh numbers, but the fresh planet's commanders already hold the server's values. SpendExpAttack probably works out the change against updateExpSpendAttack, so it sees no difference and applies nothing. A reply then shows the server's 5 and 5 instead of 10 and 0.

To fix it, I keep the larger value in a local variable, reset the update field to the confirmed value, and then call the spend method with the local target. That way the method re-applies the full pending difference on top of the new planet. This works whatever its internals are, as long as it measures from the update field. When nothing is pending, the target equals the confirmed value and no call happens. A test should spend defense points up to the available limit, receive a reply that still holds the old values, and check that defenseExp stays 10 and availiableExp stays 0. It should also check that withdrawing points stops at the server-confirmed value.